The flight tests are slow and overlap with other suites. The scripted README flight from the runway of E to D waits through more than fifty seconds of simulated time and depends on exact stick and throttle timing. The out-of-bounds countdown and the missed cargo drop are also exercised where the results screens are tested. I want the flight tests trimmed so each behaviour has one clear home. The jeep-drop miss should stay covered, including the check that the drop actually starts. The remaining failure cases in the flight tests should keep working as before.

Right now FlightTests has a whole test, StoppingInTheLandingZoneCompletesTheLevelAndAHardTouchdownCrashes, that replays the README flight with long waits and then drops the plane on the runway to check a crash. LeavingTheMapRunningOutOfTimeAndCrashingFailTheLevel starts with an out-of-bounds block that places the plane at z 44000, expects the "You're leaving the map! Failure in (5)" log and then an OutOfBounds failure. The cargo test ends with a level 3 stage 9 block that lifts the plane 200 units, taps Btn_Special, asserts JeepDropManager.Instance.IsJeepDropping and expects JeepMissed with "Cargo drop missed the target location!". These are long, timing-sensitive runs, and the jeep miss is essentially what ResultsTests already checks from the runway.

I'll delete the README flight test, the out-of-bounds block and the jeep-miss block, and leave the time-out and crash parts and the successful cargo delivery where they are. Level completion, hard-touchdown crashes and the leaving-the-map countdown probably have coverage elsewhere, but I still need to look before dropping them. To keep the jeep behaviour pinned, the ResultsTests miss case will split its run so it asserts IsJeepDropping right after tapping Btn_Special and before the wait. That also keeps the fail-reason text checked in one place.

The retry-question test in ResultsTests used the jeep drop just as a quick way to fail twice. It has nothing to do with cargo, so I'll fail it by calling FlightManager.Instance.OnCrashed directly and waiting a second, before and after Btn_Fail_Retry. That keeps it independent of drop-zone geometry. What it has to pin down is unchanged: after the first failure the Fail screen is open and the question popup is hidden, and after the retry and second failure the popup shows. Several other files change alongside this, and I'll check that the remaining flight tests still pass against them.